Help panels for the DB HS questions, such as P05_02_01 and P05_02_02, load their language-specific embedded RTF resources. The call sites do not state how that content should be read. Every place that loads help text into an information control or an RTF form should say explicitly that it is rich text, so the formatted help keeps rendering correctly in every language.

Right now the language loader for these panels builds each resource name from the RTF_P05_02_01 or RTF_P05_02_02 base plus get_extenxion_rtf_del_idioma(idioma). It fetches the stream with Get_Stream_Recurso_Incrustado and passes only that stream to Cargar_RTF on the matching Control_informacion. The loader is probably being changed to take the stream type as a parameter. I could keep a one-argument overload that assumes rich text, but that would leave the format implicit at some call sites and explicit at others. Passing RichTextBoxStreamType.RichText at every call keeps them uniform. The same edit is needed for Control_informacion_P53_01, the P10/P16 controls in the S3 form, and every frm_rtf.Cargar_rtf call in Control_cond_extraccion_mec_HS3.

All of these resources are .rtf files picked by language extension, so RichText is the right type everywhere, and nothing else in the resource naming changes. I should still check for any remaining one-argument calls elsewhere in the project. A test should open each panel in every supported language and confirm the help renders formatted, not as raw RTF markup. It should also check that a missing language resource behaves as it does today.